Reading the signed or unsigned info text of an item currently requires all five flags, even when only hex and decimal output are wanted. Callers should be able to give just the hex and decimal flags, with binary, magnitude and text left off by default.

Today both InfoSigned, the default property, and InfoUnsigned require all five Booleans. The comments say the Boolean form maps each flag to 1 or 0 and reuses the Integer form. So a short call that only wants Hex and Int still has to spell out three trailing False values. I plan to make Bin, Mag/UMag and Text Optional with a default of False, and to keep Hex and Int required. The output for a given set of flags does not change, and existing five-argument calls keep compiling. I prefer this to a separate two-flag overload, which would add a third signature beside the Integer form for little gain.

One thing needs a look. If the Integer form also has optional trailing parameters, a short call should still resolve to the Boolean form when passed Booleans. A default property still needs at least one required parameter, which Hex satisfies. A test should check that item(True, True) equals item(True, True, False, False, False), and do the same for InfoUnsigned.